In the dialog setup loop that fills the target list, the local variables holding each item's change flags are named after "using default" settings, e.g. usingDefaultItem for IsChangeIP. The names contradict what the values mean and invite mistakes when reading or editing the AddTargetList call. Rename them to match the flags they hold. Behaviour must stay exactly the same.

For each item, the loop turns IsChangeIP, IsChangeSubnetMask, IsChangeDefaultGateway and IsChangePort into "True"/"False" strings. It passes them to AddTargetList, which, per the comment, parses them back with Boolean.TryParse. The locals are called usingDefaultItem, usingSubnetDefaultItem, usingGatewayDefaultItem and usingPortNoDefaultItem. That reads as "uses the default", which is the opposite of "change this value". A reader could easily assume the flag is inverted, or invert it by mistake when touching AddTargetList. I'll rename them changeIP, changeSubnetMask, changeDefaultGateway and changePortNo, mirroring the property names. I'll keep the argument order the same, so each flag still sits right before its set* value.

This is purely a local rename. The values, the ToString conversion, the order of arguments, and the addressListForDialog.Add call all stay the same, so behaviour should not change. I considered passing the bools directly instead of strings. I'm not doing that here, because it would change AddTargetList's signature and whatever else parses those strings, and that needs its own look. AddTargetList's parameter names probably carry the same misleading wording and are worth checking. A test, if any, should confirm that a row whose IsChangeIP is true still shows as changed after the dialog loads.